Holding a direction makes the player move faster than its maximum speed. Velocity keeps growing until drag balances it, and the player ends up moving 160 per update when the cap is 100. Movement speed should never exceed the configured maximum, so it stays predictable.

Right now the steering force is divided by m_Mass, and that acceleration is passed through Truncate against m_MaxSpeed. It is then added to m_Velocity with no limit on the total. Position advances by that velocity, and only afterwards does drag remove a share of it. The comment works out the result: each update keeps 87.5% of the velocity, and 20 is added every update. Velocity settles at 140 after drag, so the move is 160 per update. Limiting only the acceleration does not limit the speed.

The fix is to truncate the sum of velocity and acceleration against m_MaxSpeed before it moves the position. That caps the move at 100 per update. Capping after drag would still let the move exceed the maximum, so I'm not doing that. The stored velocity will then read 87.5 after drag, and the comment needs to say so. The accel truncation can stay. A test should hold Up for twelve frames, which should be enough to reach the cap, and assert that the player's Y velocity is 87.5.